In the contest window, tabs that share a rank type show stale activity info. The fight-force ranking tab and the fight-value packs tab both rank by fight force, but they belong to different activities. After switching from one to the other, the description and end time stay those of the first tab. Each tab should show its own activity's description and end time.

SetPanelType maps odd panel types to FIGHT_FORCE and even ones to COMMANDER_LEVEL. It does its work only when the rank type differs from lastPanelType: sending the rank request, calling SetActivityInfo(panelType), reading own-rank info, and so on. SetActivityInfo depends on the panel type, not the rank type. Because it sits inside that guard, moving between two tabs of the same rank type skips it, and the previous tab's description and end time stay on screen. That is the bug users see on the packs tab.

The fix is to call SetActivityInfo(panelType) before the guard so it runs on every tab switch. RequestRankInfo, GetRankRoleInfo and the own-rank text stay behind the rank-type check, because they really are per rank type, and resending the request on every tab would be wasted work. I also need to update the class and method summaries so they no longer claim the description and end time are kept across same-rank-type tabs.

A test should open the window on the ranking tab and wait for its description. It should then click the packs tab (menu index 4) and assert that the description text changes to that activity's own text.